When a refresh token is refused, the test for that case stops short of a real logout. It revokes the session on the server and checks that no new token was saved, but it never runs the logout the add-in performs at start-up. So nobody checks that the stored token, refresh token and username get cleared, or that the TaldaTix ribbon panel gets disabled. The test should follow the whole start-up logout path, so a regression in any of those steps shows up.

Today the test sets a stale refresh token and has the fake server answer "/oauth2/token" with invalid_grant. It asserts that RefreshTokens returns false and then calls OidcAuthService.RevokeSession directly. It checks that the refused refresh sent the old token and that the second request went to "/auth/logout" carrying that token. It also checks that Settings.Default.token still holds "access-1". The comment above the test says the real flow revokes the session and then clears the settings, and that logout waits on TaldaTix.Application. Calling RevokeSession on its own only covers the server half. I'll call LoginToTaldaTixService.logout instead, which means importing TaldaTix.Services.Login. That is probably the entry point start-up uses, so the test exercises the same code the user hits.

Logout probably touches the ribbon, so Application.Panel_Arc2 needs a RibbonPanel before the call. I'll reset it to null at the end so other tests don't share state. I'll also set a username so clearing it is something the test can observe. The "access-1" check has to happen right after the refused refresh, because logout will wipe the token. After logout, the test should assert that token, refresh token and username are null and the panel is disabled. The logout request should still carry the old refresh token. I'll rename the test to say it logs out the way start-up does.